The online lobby sends its registration and authentication requests to a fixed server address written into the code. That makes it impossible to point the lobby at another server, such as a local test server. The lobby should use a server address it is given.

Right now `OnlineLobby` builds both requests from hard-coded absolute addresses: one for `register.php` and one for `authentication.php`. Whatever environment the game runs in, it talks to that one machine. Tests that start their own server and then drive the lobby's register and authenticate flows cannot intercept these calls. Changing the host for a deployment also means editing two string literals.

I'm adding a public `myUrl` field to the component and appending the script names to it. A public field is the simplest choice. Whatever builds the scene can assign it, or it can be set in the inspector, and the code that sets up the lobby already has a server URL it passes to Login. That code also needs to register an OnlineLobby scene and set `myUrl` when it does.

The base URL must end with a slash, because I join it to the script name directly. Tests should check that registration reaches the test server, that a taken name comes back with the right message, and that authentication fills in the lobby.